The shape primitive's perpendicular-snap and rotate methods are still called `_f3798_` and `_f37a0_`. These names say nothing about what the methods do, and that makes the hit-testing and transform code hard to follow and maintain. Give both methods names that describe their behaviour, to match the readable names the neighbouring shape methods are getting.

In this file `_f3798_` projects a test point onto the primitive. It applies the rotation, offset and scale arguments unless a flag in the ExtentOptions turns that transform off. It returns the nearest hit in hit_point, and hit_point stays at its default when nothing is found. `_f37a0_` turns the element's defining points by angle about the origin, redraws it through the add call that matches its type, and always returns true. Neither name tells a reader any of this. Sibling methods are being renamed in the same pass: ScaleShape, OffsetShape, SnapToEndpoint, SnapToMarker and SnapToMidpoint. So I'll use FindPerpendicularPoint and RotateShape, which fit those names.

This is a pure rename. Signatures, parameter order and bodies stay the same. Every caller has to change with it. The layer's rotate loop already calls RotateShape on each primitive. The snap code probably calls the perpendicular method too, and that still needs a look. Comments that mention the old names need updating as well. The check is that the build succeeds with no references to the old names left, and that rotation and perpendicular snapping behave as before.